A panel created in the designer starts with empty, unusable settings: no type name, no colours, no font, zero size, invisible. It should start looking like a real zPanel does by default, with "Panel" as its type, so a fresh panel is immediately visible and editable.

Right now zPanelProps has private fields but no constructor of its own. A new instance leaves every field at its zero default. That means a null type, empty colours, no font, a zero Size, m_fVisible false and m_fExport false. A freshly dropped panel is therefore invisible and wouldn't be exported. I'll add a parameterless constructor that chains to one taking a type string, with null falling back to "Panel". The one-argument form lets a subclass pass its own type name through while sharing the defaults. zButtonProps gets the same treatment, so both follow one pattern. The defaults are SteelBlue fill, White font colour, transparency 200, Tahoma 10, 100x45, both alignments MiddleCenter, visible, radius 8, export on.

The parameterless form probably has to stay for XmlSerializer. Property setters applied during deserialization overwrite the defaults, which is fine. Each instance gets its own Font object. A test should check that new zPanelProps() reports Type "Panel" and the listed defaults, and that a non-null type string is kept as given.